The parking lot income data struct names its staff-income field `ParkingStuff`. The enum category it reads from is `IncomeModifierCategory.ParkingStaff`. The misspelling is confusing and invites more typos in code that reads the data. The field should be spelled "Staff" so it matches the category it represents.

The struct holding parking lot income has fields `Total`, `Base`, `ParkingStuff` and `Decor`. When it is built, `ParkingStuff` gets `_incomeManager.GetIncomeAmountByCategory(IncomeModifierCategory.ParkingStaff)`. So the values are right and only the field name is wrong. It is a typo for "Staff" and no longer matches the enum member it comes from. I want to rename the field to `ParkingStaff` and update the initializer in the same file.

Because this is a public field, every reader of it has to change too. The GUI code that formats `parkingLotData.ParkingStuff` into a `$/h` label is one such reader. A project-wide search should catch any others. The UI's own `_parkingStuffValue` field has the same misspelling, but it is a private view reference. I'll leave it out of this rename, though it probably deserves its own cleanup later. There is no behavior change. The project compiling is the real check, and a test only needs to confirm that the staff value still matches the category amount.